The photo page test builds its own menu world by hand. It adds resident managers, feeds stage, area and photo master data directly, loads GameMenu and swaps a dummy scene page for the real photo prefab. That setup is not what the game does, so the test can pass on a world the player never sees. The test should start from the menu as a new player reaches it through the real start-up, then press the photo button.

Today the test calls MenuWorld.MenuSystems, writes STAGE, AREA and PHOTO master data into MasterDataManager, loads "GameMenu" and waits for a GameMenuManager. It then instantiates GameMenu/Prefabs/GameMenuPhotoPage and puts it in page slot 4 with MenuWorld.ReplacePage, because the scene's own photo page is a dummy. It waits on enableQuitOperation and only then pushes PhotoButton. Each of these steps repeats a boot that the real program already does, and the master data is made up. MenuWorld now provides Menu(), which runs the portal program from InitialScene through a new account and the menu's start up to the main page, and returns the GameMenuManager. MenuSystems goes away, so this test has to move off it. It now takes its menu from MenuWorld.Menu() and keeps only the photo-page steps.

I still need to check that the real start-up really gives the menu the actual photo page in place of the dummy slot. I also need to check that the photos the rest of the test expects now come from the boot's master data and the mocked server, not from the JSON that goes away. If the later assertions depend on photo ids 1 to 3 or on the stage and area names, I have to update them. What the test pins down stays the same. PushButton("PhotoButton") makes nowPrimary equal MENUPRIMARYPAGE.PHOTO, the page lists the stage's photos from the server, and its gacha asks to pay films.